The test files' summaries and comments still refer to features by job numbers, such as "Jobs 19 to 23" or "Job 20", and to "the issue's walk-through". These numbers mean nothing to anyone reading the tests. The comments should describe each area by what it covers, so they stand on their own.

In CombatTests, the class summary opens with "Jobs 19 to 23" and then names the areas in parentheses: flight, weapons and damage, sensors, cargo, fighters. The comment on CruiseMissile_EveryMissileThatReachesAPooledRaiderDamagesIt begins with "Job 20:". The numbers point to an outside checklist that the code does not hold, so they add nothing and will go stale. The parenthesised names already say what each area is. I drop the numbers and let those names carry the summary. I keep the rest of each comment as it is, because it describes behaviour and not bookkeeping.

The same cleanup has to run across the other test classes so they read consistently. That covers OnFoot, Boot, Economy, Story, Ships and Traffic, including "the issue's walk-through", which becomes "a walk-through". Where a comment has only a number as its subject, I write the name out, for example "Repair at a station" or "Encounters". This touches comments only, so no test behaviour changes and no new test is needed. The suite should still build and pass unchanged.